The check that a bet on a match from a competition's fixtures refreshes the header coins does not place a real bet. It calls the coin update itself, copying what the bet button is said to do. So if the bet screen stopped refreshing the coins, the check would still pass. I want this covered by a real bet made through the bet screen.

Today the header test in MainTests mixes two jobs: it checks that long titles are cut, and it checks the coin refresh. For the refresh it opens PanelSchedulesHead4 and clicks a bare Fixture_item1 made with new GameObject. Then it calls main.doUpdateCoins() directly, with a comment pointing at a line in MainSchedule_Betting.cs. That comment can drift out of date. Worse, the test never touches the bet flow, so it would not catch the bet button failing to trigger the refresh.

I'll move the scenario into BetScreenTests, where the bet form can be driven for real. The steps: open the form with BetForm("7", Odds) and stage the getcoin reply of 2500. Open the schedules head and click a fixture item found through Child<SubCompetition_FixturesContent>, probably so it sits where the screen expects it. Set Slider_Bet to 0.5, run a frame so the value takes effect, then click the form. The test waits until LabelCoin reads "2500" and asserts that Player.Errors is empty. The MainTests case then shrinks to stored coins and title cutting, gets a name that says so, and drops the staged getcoin file it no longer needs.